The two fillGrid overloads that take no explicit element hand LoadData the root element of whatever EditorLayout holds at the moment of the call. That is not the element the grid was shown for, so filtering and loading can run against the wrong context, or against nothing when no layout exists. These overloads should pass on the extension element the grid was shown with through ShowObject. When there is no such element, null should be passed, as it is today. Doc comments need updating to match.

Right now both convenience fillGrid overloads build the element argument for LoadData inline as EditorLayout == null ? null : EditorLayout.getRootLayoutElement(). One is the text-filter variant and the other carries a saved design, a tab header and variables. That value depends on the editor layout's state at call time and has nothing to do with which extension element the grid is presenting. If the layout has changed, the root element is a different object. If there is no layout, the element is silently null even though the grid was opened for a specific element. The element the grid was opened with is already held in this.element, which is probably set by ShowObject, so that is the value LoadData should receive.

I will replace the layout lookup with this.element in both overloads. The other LoadData arguments stay as they are: the null placeholders, gridType, fromRecord, tabHeaderText or null, isStartDesktopMenu and the false disableGridListFilterCall. The summaries and inline comments need rewording, because they currently describe the element as coming from EditorLayout. I considered keeping the layout lookup as a fallback when this.element is null, but that would bring back the unrelated-root behaviour. A plain null is the honest value when nothing was shown. Other callers that rely on the root element being passed may still need a look, and so may whether this.element is always assigned before fillGrid runs.

A test should show a grid with a given extension element and call each overload. It should assert that LoadData receives exactly that element, even when EditorLayout holds a different root. A second test should confirm that a grid with no extension element passes null whether or not EditorLayout is null.